The axe slash skill still looks up its perks and buffs through the old hand-kept identifier sets. The rest of the weapon skills are moving to the identifiers that come with the static data tables. Keeping the axe on the old set means two sources of truth for the same perks and buffs, and the two can silently drift apart. In particular, the axe's reloading buff is filed under a different name in the data. Please move the axe slash skill onto the data-table identifiers. Every perk and buff it uses today should keep working exactly as before.

Today RlSkill_AxeSlash reaches every perk and buff through PerkId and BuffId. At setup it fetches the reloading buff logic with BuffId.Rts_AxeReloading into _weaponAxeReloadingBuff. The elite-hit callback checks Rts_SlashElitesCooldown and Rts_TripleAttack, and the latter can add Rts_MoveSpeedUp with an overridden duration. The startup, active and recovery states each ask HasPerk(Rts_NoBackswing) to pick the buffed clips. The damage step reads Rts_AxeThrow and Rts_AxeCritical for knockback and critical rate. None of that logic needs to change. Only the keys it passes in need to change.

The need comes from the other skills. The bow, the cannon and the sneeze/hat code are all being switched to StaticDataPkPerk and StaticDataPkBuff. Those sets are probably generated from, or at least aligned with, the static data. If the axe stays on PerkId and BuffId, the project keeps two parallel key sets that have to agree by hand. Because the callers already go through PerkSystem.Instance and Hlb.AcBuff, the cheapest fix is a key swap at each call site. It leaves the surrounding control flow alone, including the early return when the TripleAttack random roll fails.

The one spot I have to read carefully is the reloading buff. In the new buff set it is named WeaponAxeReloading, not Rts_AxeReloading, so this is not a mechanical prefix change. The comment above that lookup says the hit callback calls MeleeHit on the buff without a null check. If I pick the wrong key, TryGetBuffLogic fails quietly and leaves _weaponAxeReloadingBuff null. The first damaging hit then throws instead of the skill failing at setup. The cannon shows the same trap: its reloading buff maps to CannonShellReloading, and some perks there change name completely (Cannon_Tsme, Cannon_Hlj). So for every perk here I'll confirm the StaticDataPkPerk entry really exists under the same Rts_ name before I assume it does.

I considered adding a null check around MeleeHit or failing loudly at setup. That is a separate behavioural change, though, and mixing it into a key migration would hide what actually changed. I'll keep this to the identifier swap.

Rts_MoveSpeedUp is shared with the bow's BigSpeedUp path, which already uses StaticDataPkBuff.Rts_MoveSpeedUp. Both skills should end up on the same key. Any other code that still refers to the axe perks through PerkId probably needs the same treatment. That includes perk definitions, UI and save data, and it still needs a look. Whether PerkId and BuffId can be retired depends on the remaining callers, not on this file.

A test should pin down a few things. Setup has to resolve a non-null reloading buff under the new key, which is the regression that would crash on hit. With Rts_NoBackswing owned, all three states must play the buffed clips and set the timer from their length. With Rts_SlashElitesCooldown owned, an elite kill by weapon damage must set the next-slash bonus, while a non-weapon hit must not. With Rts_TripleAttack owned and its roll forced to succeed, Rts_MoveSpeedUp must be added for the SpeedUpTime value. Finally, Rts_AxeThrow and Rts_AxeCritical must still raise the force multiplier and critical rate as before.